When the gate IP reply lacks the expected start or end marker, the address parsing throws instead of failing cleanly. A malformed or unexpected reply should be logged as an error and ignored, not crash the handler or send a bogus address onward.

Right now the handler finds the start of the address as reply.IndexOf(GetOutIPStarter) plus the marker length, finds the end marker with IndexOf(GetOutIPEnder), and takes the Substring between them. If the start marker is missing, IndexOf returns -1, so starterIndex becomes a small wrong offset rather than a failure. If the end marker is missing, or sits before the start, the length passed to Substring is negative and it throws. In either case the problem is only found by the exception, or by a garbage string being sent with EVENT_FIGHT_GATE_IP_REP.

I'll keep the raw IndexOf result for the start marker and bail out when it is negative or when enderIndex is less than starterIndex. That also covers an ender of -1. The check logs "gate ip reply has no address" through LogManager.LogError and returns, which matches the early return just above. An empty address, where the end marker directly follows the start marker, still passes the check and yields an empty string, so it gets logged and sent as before. Tests should cover a reply missing each marker, a reply with the markers reversed, and a well-formed reply that still sends the event.